The screen that shows where a resource object is used in costumes has no localized labels. Its column headers (costume, role, production, cast, note) and its filter buttons for showing all entries or only occupied ones need translatable text, so the screen displays correctly in every supported UI language and not just hard-coded wording.

The strongly typed resource class in Jalbeno.Core.Forms.Properties exposes each string as a static property that calls ResourceManager.GetString with the key and resourceCulture. It already has entries like Program_DoUpdateFailed and MainShell_ReLoadMainWindow_UserInactiv_Caption, but nothing for the resource-object-in-costume view. I'm following the existing pattern and adding one property per label: costume, role, production, cast and note for the columns, plus the two filter-button captions, all named with the ResourceObjectInCostume_ prefix so they group together. I'm not putting literals in the form, because then the labels couldn't be translated and would drift away from how the other UI strings are handled.

Each key also needs a matching entry in the default .resx and in every culture-specific .resx. Otherwise GetString probably falls back to the neutral value or returns null, and the header shows up empty. I also need to wire the form to use these properties and check its current wiring. A test should confirm that every new key resolves to a non-empty string in each shipped culture.